Hatching fails or gives wrong results for loops in a few cases. A loop built through the constructor that takes a parent loop and a turning value has no intersection list, so later use of it can throw. Hatch filtering throws when a loop has no parent. And the loop-versus-loop containment check reports a loop as outside or as not inside when it overlaps or lies inside. All three should work correctly.

The constructor that takes parentLoop and turning never sets intersections, so any later code that reads or adds to it probably hits a null; I'll create an empty list there, as it is probably done elsewhere. In the hatch filtering, the ParentLoop != null test sits only in the first disjunct. Because && binds tighter than ||, the IsOuter and IsInner branches still read ParentLoop when it is null. I'll lift the null check out in front of the grouped condition in both the inner and the outer hatch branch, so a loop with no parent is never skipped by these tests. The other option, adding a null check to each disjunct, would be longer and easy to get wrong again.

In the containment routine, the early exit returns Outside whenever this.Box does not fully contain the other box. That is too strict: a loop that only partly overlaps is called Outside before any point or intersection test runs. The test that fits is Intersects, so only boxes that do not touch exit early. Inside the point loop, bAllInsideOrBoundary is set to false on every pass whatever the point's result, so it can never stay true. It should drop only when a point is Outside, together with bAllBoundary. Tests should cover a parentless loop through both hatch branches, a partly overlapping loop that is not called Outside, a loop fully inside another, and the intersection list being non-null after that constructor.